The attribute control types have several names for what is probably the same single-choice dropdown: Combo in help-desk issues, DropDownList in contacts, Combobox in the asset list. Multi-choice controls are split the same way (DropdownMultiselect, CheckBoxList). Issue attribute code, CMDB relations, contacts and asset queries each use their own name, so they are hard to compare and easy to get wrong. I want one vocabulary for control types across the domain: a single-select name, a multi-select name and a checkbox-group name. Issue attribute handling must behave exactly as it does now.

In the issue entity, attribute handling branches on the attribute definition's control type in three places. When a value is set, any control that is neither List nor Combo keeps exactly one row per AttributeId and has its typed fields overwritten. List and Combo controls may hold several rows. Later, a merge pass collects the List or Combo rows with a Dictionary DataType, builds one merged IssueAttributeValue per attribute id and deletes the originals from a list built beforehand. A second pass does the same for MultiDictionaryText rows. Both passes decide what to merge from the same control-type test.

The problem is naming, not behaviour. Across the domain the control-type enum has grown a separate name for the single-choice dropdown in almost every entity: Combo here, DropDownList in Contact, Combobox in the asset list query. The multi-choice controls are split too, with DropdownMultiselect in CI relations and CheckBoxList in the asset query. These are being folded into SingleSelect, MultiSelect and CheckBoxGroup. Once the old members are gone, this file no longer compiles, so every Combo reference has to become SingleSelect.

The obvious alternative is to keep Combo as an alias of SingleSelect, or to leave the old member in place and mark it obsolete. That keeps two names for one concept, which is exactly what I am trying to remove. So I replace the name directly in all five comparisons: the single-value branch, the dictionary id and delete-list queries, and the multi-dictionary id and delete-list queries. The pairing with List stays the same everywhere. The id query and its delete list must keep identical predicates. If one changed and the other did not, originals could be deleted with no merged row in their place, or originals could survive next to the merged row.

One thing I have to check rather than assume is how the stored value maps to the new member. If Combo and SingleSelect end up with different underlying integers, attribute definitions already in the database would be read as a different control type. Issues would then silently switch between the one-row and many-row paths. This probably needs a data migration or an explicit numeric value on the enum, and I will look at how the column is persisted. While I am in this file, the KnowledgeBase and Location usings look unused, so I drop them and let the compiler confirm that. The namespace spelling HelpDdesk is odd, but changing it is a different change and I leave it alone. The other consumers also change: CI relations, Contact, the asset list handler, and probably front-end or API mappings of the enum.

Tests should pin down behaviour that does not change. A SingleSelect attribute with several Dictionary values on an issue merges into exactly one row per attribute, and the original rows are removed. MultiDictionaryText values for List and SingleSelect merge the same way, with the merged dictionary rows left alone. A non-list, non-select control set twice keeps a single row with overwritten fields. A round-trip test on a stored definition should show that existing records still resolve to the expected control type.